The return-file rewrite steps write a temporary "_Dup" side file but reopen it as "_dup". They only work because Windows ignores case in file names, and they break on a case-sensitive volume. One handler also loads data without first taking its path from the XML text box. Both should work reliably.

Every rewrite routine on the forms follows the same pattern. It streams the return into a side file, closes the reader and writer, builds a FileInfo on ClientPath plus "_dup", copies that over ClientPath with overwrite on, then deletes it. The comments admit that the file is written as "_Dup" and that the lowercase name only resolves by case-insensitivity. On a case-sensitive directory the FileInfo points at nothing, so CopyTo fails and the original is never replaced. I'll spell the suffix "_Dup" at every reopen so it matches the writer. I'll also drop the comments that explain the mismatch, and keep one that still describes the copy-then-delete. Renaming the writers to lowercase would work too, but it would touch more places, and the writers are already consistent.

In the handler that checks txtXML, then sets the wait cursor and calls LoadData, ClientPath is probably stale. So I'll set it from Trim(txtXML.Text) and call GetDatabasePath, GetGlDrive and GetGlCode before LoadData. A test should run a rewrite on a case-sensitive folder and confirm that ClientPath holds the new content and no "_Dup" file is left behind.